The calibration presentation models have small readability problems. The checkpoint timer is stopped with bare -1 arguments, a motor-status local named for turns per second actually holds cumulative total turns, and there are redundant float casts and fully qualified types. These should be cleaned up without changing behaviour.

In the calibration base model, the checkpoint timer is stopped in two places: once when a run finishes, before RpmReal is reset, and once in FuncaoComandoInterromperColeta. Both calls use timerCheckpoint.Change(-1, -1). The comment above the first call already has to explain that -1 means Infinite. Timeout.Infinite has the same value, so using the named constant makes the intent clear and changes nothing at runtime. I am not adding a helper method for stopping the timer, because two one-line calls do not justify one. Both call sites need the same edit.

In the two motor-status handlers, the local voltasPorSegundo holds TotalDeVoltas. One handler even has a comment apologising for the name. I will rename it to totalDeVoltas and drop that comment. In the table model, the (float) casts on RpmMinimo and RpmMaximo are probably redundant, and the fully qualified System.Threading.SynchronizationContext in the constructors can be shortened, though that depends on the usings, which still need a look. This is behaviour-neutral, so existing tests should still pass. A test can pin down that interrupting collection stops the checkpoint timer.